In this payment model class, values assigned through the public column properties do not seem to reach the storage the rest of the class works with. A record loaded by a DTO reader can therefore appear empty or stale when the class later uses it. Several columns that callers and searches expect are also not exposed at all, including the amount, beneficiary details, payment dates, status fields, response fields and the foreign keys, so code that reads them cannot build. Every column should read and write one consistent value, as in the sibling payment models, so the record is reliable end to end.

The class currently declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties, so each has its own hidden storage. The class probably also keeps private fields with the same names plus a leading underscore, such as _CreatedBy and _EntryID, and uses them internally. If so, a value set through the property is never seen by code that reads the field, and the reverse is also true. The columns the callers use, such as Amount, BeneficiaryAcctNumber, BeneficiaryFK, IcePaymentFK, PaymentDate, PaymentStatus, ResponseCode, SelectionRowsFK and WsWrittenPaymentFK, have no public property at all. Anything that reads or searches on them fails.

I want each public property to read and write its existing underscore field directly, so there is one copy of every value. The sibling models in this namespace get the same treatment, so the pattern stays uniform. Removing the fields and pointing the internal code at auto-properties would also give one copy. But it means editing every internal use, and those uses include generated-looking expressions like the A.OTWB.B calls that I would rather not touch. Wrapping the fields is the smaller and more predictable move.

The property types have to match the fields exactly, or the build fails or values get converted. Amount is decimal. BeneficiaryFK and WsWrittenPaymentFK are plain int, while IcePaymentFK and SelectionRowsFK are int?. PaymentDate is a non-nullable DateTime and LastStatusCheckDate is nullable. SysRowVersion is long. I still need to confirm that every underscore field actually exists with those types. I also need to check that no other part of the class already declares one of these property names, because that would be a duplicate member. The existing explanatory comment above the columns gets repeated before the new group; that is only cosmetic, but I could tidy it.

A test should set each property and then go through a path that reads the field, such as save or browse, to prove the value arrives. It should also load a row through the DTO reader and check that the beneficiary, status and response columns come back filled in. Nullable columns should default to null and non-nullable ones to their type defaults. Finally, the project should build with callers that reference the new column names.